Two problems in sheet analysis need fixing and pinning down with tests. Cell positions are shared across every Cells instance, so building a grid for one sheet silently changes the grid of another. A sheet where no timing mark was found should fall back to the plain grid. Separately, an ImageAnalysis4 run has to report each failing sheet once as an error, carry on, and always signal its end, even when an image cannot be read.

Today Cells keeps its positions in a static Answer grid, and the comment says so: every new Cells replaces the grid that all earlier instances read through. Reading cells[1, 3], then building another Cells, then reading again can give a different answer. I am making the grid a readonly per-instance field. That is better than just documenting the sharing, because analysis builds a Cells per sheet at different resolutions, 300 and 200 in the test. The constructor falls back to the regular layout only when tmY is null. An empty timing-mark array should take the same path, so a sheet with no marks equals new Cells(200) at any cell. The test pins down both points: the grid is kept after another instance is built, and the no-marks grid matches the default.

For ImageAnalysis4 I want a test that uses the existing Analyze helper on a folder of two blank pages. With no skew marks on them, I expect ErroeFlagNumber and ErroeFlagNumber + 1, then -1 for the end of the run. Calling CancelImageAnalysis with a thread that has already finished must do nothing. A second run on a zero-byte jpg must still end with just -1, so an unreadable file ends the run cleanly rather than hanging it. I still need to check how the analysis loop currently handles each of these paths.